Whenever a page disappears, its view model is disposed, for example when another page is pushed over it. When the user navigates back and the page appears again, the view model has already been disposed and may fail. View models should stay usable across repeated appear and disappear cycles and be disposed only once the page is actually done with.

Right now the behavior's OnDisappearing handler runs OnDisAppearing and then Dispose on every IViewModel it reaches through PageUtilities.InvokeViewAndViewModelAction. Disappearing fires whenever the page is merely covered, not only when it is torn down. So a page that is navigated away from and later shown again comes back with a view model whose resources are already released. The comment there justifies the call order but not the timing. OnDetachingFrom only unhooks the Appearing and Disappearing handlers and never disposes anything.

I'm moving Dispose into OnDetachingFrom, after the handlers are unhooked, and leaving OnDisappearing to call only OnDisAppearing. Detaching is the point where this behavior lets go of the page. One caveat: if the behavior is never detached, the view model probably never gets disposed, and that needs checking. A test should show that disappearing and reappearing leaves the view model undisposed, and that detaching the behavior disposes it exactly once.